Several view models read point CSV files using hard-coded column positions: index 4 for the validity flag, the literal "1" for a valid row, and indexes 0 and 1 for X and Y. The layout is scattered and undocumented, so a format change would need every reader found and edited. The layout should be defined in one shared place.

This reader splits each line on commas. It keeps a row only when field 4 equals "1", then parses fields 0 and 1 as X and Y with double.TryParse, and adds a Point only if both parse. The same logic is copied into the camera, common, contents and other view models, each with its own bare numbers. In one of those copies the literal is written as @"1". I plan to add named constants to CommonConst for the flag column, the valid marker and the X and Y columns, and have every copy use them. A shared helper method would remove more duplication. But the copies differ in small ways: one uses a non-short-circuit &, and they collect into different lists. So I keep each loop as it is and swap only the literals.

Behaviour has to stay the same. A row with fewer than five fields still throws at the flag index, just as it does today. The constants must keep the values 4, "1", 0 and 1. Files in namespaces where CommonConst does not resolve unqualified need the full LorviZa.Common.CommonConst name. A test should feed a sample CSV with flagged rows, unflagged rows and unparsable rows, and check that the same points come back as before.